Several test classes capture what the game prints to the console by swapping out Console.Out by hand. Each one repeats a StringWriter, a saved writer and a try/finally, and one of them restores the console without a finally. I want a single shared way for tests to run some code and get back its printed output as a string, and the copies removed.

In the share, rate and popup test in PluginTests, and in similar tests in MenuTests, LevelTests and ExtrasTests, the same steps repeat. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, runs the actions, restores the old writer, then checks log.ToString(). The ExtrasTests copy restores stdout after the call with no finally. If showLeaderBoard throws there, the console stays redirected for every later test. Copy-pasted plumbing like this drifts, and that drift shows it is already happening.

The test helpers already live in the static Play class next to Do and At, so I'm adding Output(Action) there. It wraps the swap in try/finally and returns the captured text. Tests then assign the returned string and assert on it directly. Once the captures are gone, this file's System.IO import is no longer used, so I'm dropping it. The other files need the same cleanup. Assertions stay the same: the AddressInfo callback text here, and GameCenterManager.ShowLeaderboards elsewhere. So the existing tests check that the helper captures output.